The base tests cover upgrading buildings and collecting from a mine that is already in the loaded base. They do not cover the full path from buying a new building in the shop to using it. A regression in purchase, finish-now construction, army unlocks, troop training or collection on freshly built entities could go unnoticed. I want tests proving three things: the army camp, training center and army laboratory can each be bought and built for the right total gold; the built training center lets a trainee go into the camp; a newly built gold mine produces and can be offloaded.

The existing tests start from LoadBase and exercise entities that the base already contains. ABuildingUpgradesForItsPrice upgrades a building. The collector test offloads a mine after moving its CollectionTimestamp an hour back, and expects 1000 + 200 gold at level 0. Nothing drives the shop path. That path is BeginEntityPurchaseSignal, then reading the selected instance from EntityService, then ConfirmSelectedEntityPurchaseSignal, then EntityFinishNowPuchaseConfirmedSignal. The building must come out at level 0 in the Idle state.

For the army buildings I loop over ArmyCamp, TrainingCenter and ArmyLaboratory. For each one I assert the type, level and state together as one tuple. After the loop I check the gold once, as 1000 minus 200, 200 and 300. Written out that way, the expected per-building prices can be read straight off the test. This assumes finish-now costs no gold, which I still need to confirm against the shop data. Next I look up the gunner's UnitTypeData through the component repository by its EntityType. I dispatch ArmyUnitPurchaseRequestSignal with its ID and confirm finish-now training. Then I expect available housing space to drop from 10 to 9. That capacity comes from the new camp, and the gunner probably takes one housing slot; both need checking. I use fully qualified names for the repository and the training-center signal, so the file's usings stay as they are.

The mine test builds a GoldMine through the same purchase path. It backdates its collector model through CollectorService.GetCollectorModel, offloads it, and expects the same 1000 + 200 as the existing collector test. That equality also pins down that building the mine costs nothing in gold. If this fails, it could mean either that a collector model is not registered for new instances, or that GoldMine has a gold price. Both tests end with AssertNoFailures, so any logged failure along the signal chain fails the test.